The saved dense-output model size limit (2 MiB) and the default cap on result cells (180000) are written as bare numbers in several places. Tidy this up so each limit has a single source that the writer and reader share. That keeps them from drifting apart when one of them changes.

Today the reader that decodes a saved model rejects a stream longer than 2097152 bytes. The writer checks the same 2097152 limit twice, once per expression node in WriteExpression and once after the scales are written. WorksheetOptions also hard-codes MaxResultCells to 180000. If the writer's limit were raised and the reader's were not, saved models would be written fine but fail to load. I want one named constant for the model byte limit, SavedModelBytes, and one for the default result cap. The reader and both writer checks will compare against the same name. The base64 text-length guard of 2796204 is tied to the byte limit, so I'll look at whether it should be derived from it too.

Behaviour should stay identical. The comparison is still a strict greater-than, so a model of exactly the limit still loads. A test should round-trip a model near the limit and confirm that the default MaxResultCells is unchanged.